The route summary code in the plugin is harder to read than it needs to be. It refers to the legacy UI types through an alias called `Core`, which suggests a different library. The landblock helper uses snake_case locals, unlike the rest of the codebase. The recall-name fallback spreads one decision across three throwaway variables. Nearby files have similar noise, such as redundant casts and fully qualified names. I want these tidied for clarity and consistency. The behaviour must stay exactly the same: the same counts, names, fallbacks, landblock packing and walked length.

Today `RouteInfo` imports `EvriTro.Plugin.DalvizoAi.LegacyUi` under the alias `Core` and writes every reference that way: `Core.NavPointType`, `Core.NavRouteParser`, `Core.NavPoint`. A reader has to go back to the using block to learn that "Core" means the legacy UI namespace. Renaming the alias to `LegacyUi` makes each use say where it comes from. The `RouteType` alias stays as it is. I want to keep an alias, rather than importing the namespace outright. Here the prefix is useful because it marks which types come from the legacy parser. I should check that `LegacyUi` doesn't clash with any type or namespace of that name visible inside `EvriTro.Plugin.ElvaTo`. The build will tell me.

`LandblockOf` uses `world_x` and `world_y`, which clash with the camelCase used everywhere else. They become `worldX` and `worldY`. The arithmetic must not change. It floors each coordinate divided by 192.0. Any index outside 0..255 returns `uint.MaxValue`, and otherwise it packs `(lx << 8) | ly`. The comment's worked example still holds: (400, 1000) gives 0x0205.

The recall branch of `Describe` is the only place that is more than a rename. It calls `spellName?.Invoke(p.SpellId)` and then coalesces null to "" into `sp2`. It then picks `sp2` if it is non-empty, or else "spell " plus the id formatted with the invariant culture, into `sp3`. That is just `string.IsNullOrEmpty(sp)` choosing between the fallback and `sp`, so I'll collapse it into a single `recallName`. I need to confirm the edge cases match. A missing lookup gives null, so the fallback is used. A lookup that returns null or "" also gets the fallback. A whitespace-only name was non-empty before and is still kept as-is. I won't switch to `IsNullOrWhiteSpace`, because that would change output. The names are still deduplicated in first-seen order through the `Contains` check.

Every other branch stays as it is apart from the alias. Point, Checkpoint and Jump count as waypoints. PortalNPC adds to the portal count and collects unique non-empty target names. Chat collects unique non-empty commands. Pause is counted, and anything else goes to `Others`. `Teleports`, `Length` and the `WalkingStretches` signature only change their type prefixes. Stretches starting at a teleport point, and hops longer than `TeleportGapUnits`, are still skipped.

The same tidying goes into sibling files. I'll drop the `(WorldPt?)null` casts in `PlannedTrip` that target typing makes redundant, and write `StartOnMap is false` as `!StartOnMap`. `LoopMaker` loses its lambda cast and its fully qualified `NavRouteParser`, which needs the right namespace in scope there. `NavReplies` drops its `System.Collections.Generic.` prefix. `TripPathBuilder` gets clearer local names: `note`, `kept` and `result` in place of `why2`, `outp` and `outpt`. It also loses its `System.` qualifiers, which depends on `System` being imported there. One file drops a legacy UI using that it probably no longer needs. That needs a compile check, as do the other import-dependent edits.

A test should pin down the recall naming through `Describe`. It should cover a null `spellName` delegate, a lookup that returns null, one that returns "", and one that returns a real name. It should also cover a repeated spell id, to prove the names are deduplicated. Landblock output should be checked for the documented (400, 1000) case and for an out-of-range point that gives the sentinel. The per-type counters and `Length` over a route with a recall in the middle should match their values from before the edit.